Syncing a standalone point-of-sale station fails because fetching its sync-down data is unimplemented and just throws. A standalone POS needs the server's users, terminals, countries, titles and storage areas, the lookups its controllers read, so it can work offline.

Right now FetchStandaloneData throws NotImplementedException, and SyncDownModel has no members, so a standalone POS has nothing to download. The model needs one list per lookup the POS controllers read: users, terminals, countries, titles and storage areas. FetchStandaloneData should fill them from the existing loaders: UsersController.LoadAll(false), Terminals.GetAllTerminals with a fresh SQLCommandList, CountriesController.GetPOSCountries, TitlesController.GetPOSLookupTitles and StorageAreasController.GetPOSStorageAreas. I'm reusing those rather than writing new queries so the standalone copy matches what the server-side POS already sees. Since those calls appear to be synchronous, I'll wrap the result in Task.FromResult instead of making the method async. I still need to check that each loader returns the list type the model declares, and what the false passed to LoadAll means.

SQLCommandList comes from DatabaseHandlers, so that using is needed. A test should check that every property of the returned model is non-null and matches what each loader returns on its own. It should also cover an empty lookup table, which should give an empty list rather than null.